Starting SafConfig with a relative project path on the command line fails to open that project. The program switches to its own folder before opening the file, so the path is resolved against the wrong folder. The named project should open as given from wherever the program was launched.

Application_Startup calls Directory.SetCurrentDirectory with AppDomain.CurrentDomain.BaseDirectory so that the data files resolve against the program's folder. Only later does it pass e.Args[0] to mainWindow.OpenFile. When that argument is relative, such as a bare file name typed in a console opened in the project's folder, it now resolves against the program folder and misses the file. A double-clicked project usually arrives with an absolute path, which is probably why this has gone unnoticed.

I'd rather not move the SetCurrentDirectory call, because the data files depend on it. Instead I resolve the argument with Path.GetFullPath before the directory change, keep that result, and test it against null in place of e.Args.Length. Absolute paths pass through unchanged. GetFullPath can throw on a malformed argument, and that is worth a look. A test should launch from another folder with a relative project name and confirm the project opens.